In the slab modeling tools, the method that interpolates area joint forces at a point uses a loop variable called `forceName`. That variable is really a force definition taken from `areaForce.forceDefinitions`, and it serves both as a dictionary key and as an indexer into each sample item. The misleading name makes the interpolation harder to read and review. The variable should be renamed so it says what it holds, with no change in behaviour.

The method first checks whether the query point matches a sample item using `pointComp`. If it does, it copies that item's force for every entry in `areaForce.forceDefinitions` into `returnForcesDictionary`. Otherwise it builds an inverse-distance-weighted average. It seeds each key with a new `AreaJointForce`, adds `item[...] * (1 / distance)` for each item while summing the factors, and then divides by `distanceFactorSum`. In all four loops the variable is `forceName`, but it is an element of `forceDefinitions`, used as a key and as an item indexer, and probably not a string. The name suggests a label when it is really the definition itself, so I rename it to `forceDefinition` in all four loops. I am not going to add a separate name lookup or change the dictionary's key type. That would widen the change and could touch callers, while the rename alone fixes the readability problem.

Nothing else should change, since the variable is local to each loop. Weighting, the exact-match shortcut and the division stay exactly as they are. A regression test should confirm the behaviour is unchanged. An exact match should return that item's forces unchanged, and off-point queries should still give the inverse-distance average for every force definition. The code after the matched-point copy still needs a look, because the lines here do not show whether it returns or could add the same keys again.